The prop-writing step declares `writer` as null and then assigns it on a separate line, with a comment wedged between the two. This makes the code noisier than it needs to be. Tidy it so the writer is declared and created in one statement, with behaviour unchanged.

Right now, after moving the .snr file into the audio~ folder, the code declares `StreamWriter writer = null`. It then sets `writer` to a new StreamWriter wrapping `File.Create` on the PaletteItems prop.xml path. Nothing reads `writer` between the null assignment and the real one, so the null start does nothing. It only splits the setup in two and separates the declaration from the File.Create call, with the comment about File.Create truncating an existing file on a rerun wedged between.

I'll merge the two into a single declaration with the initializer and keep the truncation comment directly above it. The object built, the path and the WriteLine calls that follow stay the same, and no other code has to change. I'm not switching to a using block here. How and where the writer is closed later in the method still needs a look before doing that, so this stays a pure readability cleanup. There is no new behaviour for a test to cover. A rerun should still give a freshly rewritten prop.xml, as before.